The pen manager COM class exposes methods such as ClearStrokes, but none of its events. Client code cannot subscribe with `+=` to PenConnected, NewCoordinate, PenUp, PenDown, PenError, battery warnings and the other notifications. The business layer needs to create the pen manager, attach its handlers and start it. Today it has no way to react when a pen connects or sends coordinates. The class should expose every event from the pen manager event interfaces, including the performance coordinate event, with the existing delegate types.

The class currently declares only runtime-implemented members. Each is a `public extern virtual` method marked with a DispId and `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, the last being ClearStrokes(string penSerial). It has no event members at all. Code such as `penManagerClass.NewCoordinate += new _IPenManagerEvents_NewCoordinateEventHandler(...)` therefore cannot bind. The consumer I'm about to add, a constructor that creates a PenManagerClass, wires up connection, coordinate, pen up/down, battery, decoding, action area, start, Bluetooth, camera and error handlers, and then calls Start(), depends on those members.

I'm declaring each event as `public virtual extern event` with the matching `_IPenManagerEvents_*EventHandler` or `_IPenManagerPerformanceEvents_*EventHandler` delegate. That keeps the same runtime-implemented style as the methods already in the class, rather than writing accessors by hand that call into the event providers. Alongside this, the performance event provider's `add_NewPerformanceCoordinate` and `remove_NewPerformanceCoordinate` become private, renamed AddNewPerformanceCoordinate and RemoveNewPerformanceCoordinate, and its Dispose calls Release instead of Finalize. So the class-level events become the entry point for subscribers. I'm covering the full set, not just the ones the constructor uses today: NewEraserCoordinate, ReportBufferStatus, ReportSequenceStatus, RemainingBatteryCapacity, MemoryFillLevel, ClearStrokesStatus and NewPerformanceCoordinate too, so later consumers don't hit the same gap. Whether the class's attributes already tie it to both source interfaces still needs a look, since NewPerformanceCoordinate comes from a separate interface.

For edge cases, the provider advises a new sink on every add, so subscribing the same handler twice makes it run twice per event. Removing an unknown handler leaves everything as is. A test should construct the class, subscribe to each event, and check that each one fires through its handler. It should also pin down the duplicate-subscription behaviour and check that removing a handler stops its delivery.